The painting code keeps creating GDI+ brushes and graphics paths on every frame and never releases them. That covers the earth particles, the card shadow and the card outline. The finalizer is left to clean up, so GDI resources pile up while the animated UI repaints. Separately, the golden leaves show up in the wrong place. The intent is that each leaf turns about its stem end and then sits at its (x, y) position, but at any non-zero angle it lands somewhere else. Painting should free what it allocates, and leaves should appear where they are meant to.

The particle loop builds two new SolidBrush objects per particle on every paint: one for the earth shade picked by Size, and one for the thin highlight strip along the top. It hands them straight to FillRectangle and drops them. The card drawing has the same issue with paths. The shadow path from PP is passed inline to Fill and never disposed. gp2 is built, filled with the gradient, stroked with borderBase and then abandoned, while the hover-glow path just above it is disposed explicitly. Because this runs on each animation frame, the cost grows with particle count and frame rate.

The fix I want is to scope each object to its single use. For the brushes and the shadow path, a using block around the one call is the smallest change and keeps the lines readable. gp2 is used across several statements, so a using block would need restructuring. I'll dispose it right after the Stroke instead, matching how the glow path is handled. I still need to confirm that nothing further down that method touches gp2 after the border stroke. I also want to check whether Fill or Stroke dispose the path themselves, because a double dispose would be harmless but would point to a muddled ownership rule. Caching brushes per color is another option. But the particle alpha varies, so a cache would not save much, and it would add state.

The leaf bug is about matrix order. Matrix.Rotate followed by Matrix.Translate uses the default prepend order, so the translation happens first and the rotation then swings the already-moved leaf around the origin. That contradicts the comment, which says the leaf turns about its stem end at the origin and then moves to (x, y). Passing MatrixOrder.Append to Translate makes the rotation apply first and the move second, and the comment then describes what actually happens. I prefer this to swapping the call order, since the comment already states the intended sequence.

Other painting code follows the same throwaway-brush pattern and gets the same treatment. That includes the status dot path and the toggle knob brushes elsewhere, the combo-item background and title text brushes in WeatherPlaceForm, and the close button's font, which is released on form close. The other files that paint should probably get a pass for the same pattern.

For tests, the leaf transform is the part worth pinning down. Build the leaf path with a non-zero angle and check that the stem end at the origin maps to (x, y) and that the tip lies at distance len along the angle. At zero angle the old and new orders agree, so that case proves nothing. For the leaks, a rough check is that the process GDI object count stays flat over many repaints of the animated view.